In the bath scene the 3D pot stays hidden after the scene resets. The reset happens on entering the scene and again after coming back from the bubble stage. The pot should be visible and empty, with its stir bar and ingredient items put away.

Touches on the stir bar and the flush gun are also unreliable. Colliders on other layers can block them, and hits past a certain distance are missed. While dragging, the stir bar drifts off the finger instead of staying at the depth where it was grabbed. Stirring and shooting should respond wherever the player actually touches.

The reset routine just above HideGuo turns off bar, item_1 and item_2, and it also turns off guo. That leaves the pot missing after the reset, where the intended state is a visible, empty pot. Returning from the bubble stage probably runs the same reset, which would explain why the pot does not come back there either. The fix is to switch guo on in that routine while the bar and items stay off. HideGuo remains the way to hide the pot on purpose.

The touch raycasts call Physics.Raycast with origin, direction, out hitInfo and then 1 << LayerMask.NameToLayer(...). With that argument count, the int lands in the maxDistance slot of the overload, not the layer-mask slot. The shifted value therefore acts as a distance cap, and the cast uses the default layers. As a result, a collider on another layer in front of the bar or gun takes the hit and the CompareTag check fails. A target beyond that odd distance is never reached at all. Passing Mathf.Infinity as the distance puts the mask in its proper slot. I could instead cap the distance at a real number, but nothing in the code suggests one, and the tag check already filters the hit. The same mistake appears three times: the began-phase checks for "Bar" and "Gun", and the move-phase "Bar" check through ARManager.instance.arcam. All three need the same fix, even though that last branch currently has an empty body.

While dragging, the moved phase builds _vec3MouseScreenSpace from the touch and _vec3TargetScreenSpace.z, then overwrites _vec3TargetScreenSpace with the world position. From the second frame on, the "screen depth" is really a world Z, so the bar slides away from the finger. The began phase stores the bar's screen depth and the offset, and I want that depth to hold for the whole drag. So I assign the computed world position straight to bar.transform.position and leave _vec3TargetScreenSpace alone. Recomputing depth each frame from the bar's current position would also work. But it adds work, and the offset was measured against the began-phase depth anyway, so keeping that depth is the intended behaviour.

Tests should pin down two things. After entering the bath, BathPool/Guo001 should be active while its Bar, Item_1 and Item_2 are inactive. After backing out of the bubble stage, the pot should be active again. The existing stir-and-shoot flows then exercise the corrected raycasts, because they rely on hitting the bar and the gun.